The asset manager's native callbacks only behave on a 32-bit, Windows-only build. On a 64-bit process they read the wrong bytes of the callback data. Engine messages get mislogged or dropped, help-system queries get the wrong context, topic and answer, and dialog close requests pick the wrong result. Under Mono, where user32 is missing, enabling or disabling the top-level editor window fails outright. These callbacks should work the same on 32-bit and 64-bit and when run under Mono, so the asset manager can be exercised and tested outside the old environment.

Today the handlers in Module1 read the native callback data at fixed byte offsets. The callback pointer is at 4, the close result and message type at 8, and the message string at 12. For help queries, context is at 12, topic at 16 and the bool result at 20. Those numbers only hold when every leading field is a 4-byte pointer. Each of these data blocks starts with pointer-sized fields: a leading field and then the callback pointer. On 64-bit everything after them shifts, so the handlers read padding or half a pointer.

The fix is to express each offset in units of sizeof(void*). The callback sits one pointer in. The close value, message type, enable byte and help query enum sit two pointers in. The message string and the help context sit three pointers in, the topic four and the result five. On 32-bit these work out to exactly the old 4, 8, 12, 16 and 20, so existing behaviour there is kept. On 64-bit the hkStringPtr after the int message type lands at 24, which is where pointer alignment puts it. I also reword the comments to describe positions relative to pointer-sized fields rather than raw numbers. The lock still uses handler plus 8 for the AssetManagerRoot. That probably matches the handler layout, where the root follows 8 bytes in, but it deserves a glance.

I could instead cast pData to the typed structs and read fields such as m_iType, m_szContext and m_bResult directly. I keep the offset form, tied to pointer size, so the handlers stay independent of how completely those struct definitions mirror the native ones. The tests build the data through the typed fields and push it through the real callbacks. That means any disagreement between struct layout and handler offsets shows up immediately.

Two other things block running this outside the old environment. GetCString and GetHelpSystemQuery are declared extern with MethodImplOptions.Unmanaged and no DllImport, so nothing can bind them there. I turn them into partial methods, which means managed implementations must exist elsewhere in the partial class. I still need to check that they are present and return the string pointer and the enum value. The direct EnableWindow call into user32 throws under Mono. I route it through a helper that calls EnableWindow and, on DllNotFoundException or EntryPointNotFoundException, sets form.Enabled instead. The helper must keep the existing meaning, where any nonzero byte enables and 0 disables, so it compares against zero rather than one. The form != null and TopLevel guard around it stays.

Edge cases worth keeping straight: message types 0, 1 and 2 are the only ones logged, as error, warning and warning, and anything else is dropped. Message text must reach the log literally even if it contains format braces. Help queries other than HasHelpPage and ShowHelpPage must leave the result byte untouched. A close value of exactly 1 means OK; 0 and every other value mean Cancel.

Tests should pin several things down. Engine messages of types 0 through 3 should produce exactly one error and two warnings, with text such as "broken {0}" intact. A disposed asset manager should hear no further callbacks. HasHelpPage should answer true for a key present in a registered help context and false for an unknown one. Ideally the suite also covers the close-request mapping and enable/disable under Mono. All of these run through hkvCallback.TriggerCallbacks with data built from the structs, so they exercise the offsets on whatever pointer size the test process has.